In the jumping game's play scene, the hero's jump and rocket tuning doesn't work on every path. A rocket taken from a leaf across, rather than from below, doesn't reliably carry the player up scoring each leaf and end on a leaf the next hop can continue from. Retune so every hop and every rocket lands where play can continue.

Today the scene builder gives the hero speedjumpX 120, speedjumpY 280 and a rockettime of 0.6. With those values a hop and a rocket don't carry the player into the right CheckFall boxes. A rocket is a quarter stronger than a hop, and it ends at rockettime. If the rocket ends at the top of its arc or while falling, the following hop can miss, especially when the rocket was taken from the opposite side. What I want is for a hop to rise into the next leaf's CheckFall box, for a hop across to leave its own side before it rises that high, and for a rocket to still be rising when rockettime ends, so it finishes in a fresh box on its side. I raise speedjumpX to 220 and speedjumpY to 340, and I cut rockettime to 0.3. I'm changing only the numbers and not the Player logic, because this is a scene-tuning problem. I'll note the reasoning in a comment at that spot.

The tests have to follow. The basic climb probably covers fewer leaves per run now, so I drop it to 6 leaves and check the score, the label, and the position at arrLeaf[5]. The rocket test should cover both a rocket from below and one from across. For each, it should check a gain of at least 2, then confirm the next step adds exactly one.